The service host's entry point turns the exit code from HostFactory.Run into the process exit code by going through Convert.ChangeType with TypeCode.Int32. That is a roundabout way to do it and hard to read. I want the host outcome to still become the process exit code, expressed directly. A sibling host has the same pattern and should get the same cleanup.

HostFactory.Run returns a Topshelf exit-code enum. The current code boxes that enum and passes it to Convert.ChangeType with TypeCode.Int32. That produces a boxed Int32, which is then unboxed with an (int) cast. So the whole Convert.ChangeType call wraps around the Run invocation and its entire configuration lambda. The closing "), TypeCode.Int32);" ends up far from where the expression starts. Nothing is broken; it is just noise. For an int-backed enum, a direct (int) cast gives the same numeric value without boxing or reflection-style conversion. I'm assuming Topshelf's TopshelfExitCode is int-backed, which is the default for a C# enum.

I'll cast the result of HostFactory.Run directly and drop the trailing TypeCode argument. The configuration lambda body stays untouched, including the service name comment. The other host file has the same issue, with Convert.ChangeType(exitCode, exitCode.GetTypeCode()), and gets the same direct cast. A test could check that a successful run still leaves Environment.ExitCode at 0.